The file-listing tool in FileOperate searches subfolders recursively, but each entry it emits is a bare file name. A file in a subfolder cannot be told apart from a same-named file at the top, and downstream steps cannot find it. Entries should be paths relative to the scanned location, and the tests should expect that.

Right now the listing calls Directory.GetFiles on _location with SearchOption.AllDirectories and maps each result through Path.GetFileName. That throws away the folder part, so a file sitting in sub comes out as just "f.txt". The FileList already carries _location next to the names, so the right form is a path relative to that root. I'll take the substring after _location and trim any leading primary or alternate directory separator. That covers _location both with and without a trailing slash. Path.GetRelativePath might also work, but the substring stays in line with how GetFiles builds its results from _location. I should probably check that _location is never normalized differently from what GetFiles returns.

In the test, the expected lists change from "f.txt" to "sub/f.txt". The cleanup assertion still compares only file names, so it stays as it is. One caveat: the relative path uses the platform's native separator. On Windows it would be "sub\f.txt", so the "sub/f.txt" expectation probably only holds where '/' is the separator. I should confirm which platforms this test targets.